The control tests call the module's helpers through short, opaque names such as dig, dnq, djq, dlq, djs, dkb, djv, dkw and dkx. A reader cannot tell from a call what it does: whether it enables a button, sets a check state, returns the current combo selection, or computes the text or arrow area of a combo box. Give these helpers names that describe what they do, and update every caller, so the tests read as plain statements of behaviour. Nothing about how the controls behave should change.

The controls test exercises several owner-drawn controls. It enables and disables a plain button and a check box, disables an image button, and checks a pixel: 0xCCCCCC when disabled, 0xD77800 when enabled. It asks an empty combo box for its selection and expects -1. It sets a check box to state 2 and expects its get-check handler to report 1. It also asks for the content rectangle of a left-to-right and a right-to-left check box, and for a combo box's text and arrow rectangles. Every one of these goes through a helper on Module1 whose name says nothing, so each assertion needs the helper's body open to be understood.

The need is readability. The names carry no meaning, and the same pattern runs through the module's other helpers and tests, for example the progress dialog director calls and the vector and string helpers. So I'm renaming at the definition and at every call site, not just in this one test file.

I could keep the short names and add forwarding wrappers with readable names, or comment each call in the tests. I'm rejecting both. Wrappers leave two names for one function, and the old one keeps spreading. Comments drift from the code. A straight rename keeps one name per function and lets the compiler find every caller I miss. For the names themselves, the three enable helpers take the same shape of arguments, so I'm prefixing by control: ButtonEnableWindow, ImgButtonEnableWindow and CheckBoxEnableWindow. The check box helpers follow the same scheme: CheckBoxSetCheck and CheckBoxGetContentRect. The get-check helper takes the message-handler arguments (0u, 0), so CheckBoxOnGetCheck marks it as a handler. The selection call is made on the CComboBox base, so it becomes plain GetCurSel. The two combo rectangle helpers become ComboBoxGetTextRect and ComboBoxGetArrowRect.

The main risk is collisions. Module1 already exposes Win32-style names such as FindWindow, SendMessageW and GetDC. A short name like GetCurSel could clash with an existing member or change which overload a call binds to. I still need to look for that before settling the names. Argument types and return values stay exactly as they are: the int flag for enabling, the CRect pointer for the rectangles, and the uint/int pair for the handler. That way no call changes meaning through implicit conversion.

Beyond this file, the helper definitions in the module have to be renamed, along with every other caller. The plugin, progress and string helpers are being renamed in the same sweep. Doc comments on the helpers should stay attached to the renamed functions. Any type placeholders touched along the way, such as the std string type in the plugin tests, need the same treatment so the signatures stay consistent.

The existing assertions are the test. The pixel colours, the -1 selection, the check result of 1 with state 2 recorded for BM_SETCHECK, and the rectangles { -1, 2, 118, 28 }, { 0, 2, 119, 28 }, { 2, 2, 118, 22 } and { 119, 2, 148, 22 } must all keep passing without edits to their expected values. That shows the rename changed names and nothing else. A clean build confirms no caller still uses an old name.